Dragging a device on the overview onto a zone that already holds another device leaves both devices in that zone. The devices already there should be swapped into the zone the dragged device left, so every device keeps a zone of its own and the new positions reach the devices themselves.

Right now MoveDraggedDevice puts the dragged device into the least-used slot of newPosition and sets its Location. It then loops over deviceArray and re-slots every device whose Location equals targetPosition, the zone that was left. Those devices stay in that zone and only get new centre points. Nothing happens to devices already in newPosition, so they end up sharing the zone with the dragged device. The dragged device is only caught by that loop when it is dropped back into its own zone.

I am changing the loop to act on devices in newPosition instead. For each one, excluding deviceUnderCursor, I free its slot under its current Location before changing anything, then set its Location to targetPosition and give it a centre point there. I skip every device in the loop when newPosition equals targetPosition, so dropping a device back into its own zone moves nothing else. Setting Location is probably what sends the position command to the swapped device, and I still need to check that.

The test should drag the fan onto the light and then back again. After each drop it should check both Locations and that FindCompassPosition on the light's centre point gives its new zone. It should also check that each device is sent its new position.